The search tests drive the search window through their own private timer loop and their own reflection-based handler invoker. Another test file has a second, slightly different copy of that invoker, and the shared modal helper on MainWindow asserts internally instead of reporting whether the window opened. There are three near-duplicates of the same plumbing. I want one shared way to click a handler and to drive a modal window, so that all the window tests behave the same and failures surface the same way.

Right now Search takes the fSearch field off main. It starts a Windows Forms Timer that waits until that form is visible, runs act, captures any exception, and clicks btnCancel_Click. After the opener returns, it rethrows the captured exception and reports whether the form opened. MainWindow.OnModal already does nearly the same thing, but it finds the form through Application.OpenForms and closes it in a finally. It also asserts "did not open" itself, so Search cannot use it and still return its bool. The private Click here unwraps TargetInvocationException. The other test file's Click does not, so a failing handler there shows up as a reflection wrapper instead of the real error.

I'll move Click onto MainWindow with the unwrapping version and import it through using static in both files. OnModal should return done instead of asserting. It should catch what inspect throws, close the form if it is still visible, and rethrow after the timer is disposed, so a failed check never leaves a modal open and never blocks open() from returning. Search then just calls OnModal, running act and clicking cancel. If act throws, the cancel click is skipped, but OnModal's Close still shuts the form, which differs from the old behaviour, where the cancel click still ran. The existing OnModal callers then need to wrap their calls in Assert.True to keep the "window opened" check. Tests should still fail with the original exception from inspect, and should still fail when a window never appears.